Deleting stars from a StarSlot whose stars sit in a separate grid object (its RootGrid) does not remove them from that grid. One star or all stars should come off the grid they were added to, so the rating display stays correct.

Right now StarSlot.DelItem and DelAllItem count and destroy children of the slot's own transform. That works only while the stars are direct children of the slot. Once RootGrid points at another object, AddItem probably places stars under that grid, but deletion still looks at the slot's own children. The stars in the grid are left in place, and anything else under the slot could be destroyed instead. The fix is to read the child count and children from RootGrid.transform in both methods. I want to follow RootGrid rather than search for a UIGrid among the children, because RootGrid is the place the slot is told its items live. The existing check already asserts that the stars are children of the slot itself, which suggests RootGrid falls back to the slot when nothing else is assigned. That fallback still needs a look.

The new test in WidgetTests extends the existing one. It creates a sibling GameObject with a UIGrid and assigns it as RootGrid. It then adds two stars and deletes one, and the grid's childCount must be 1. After DelAllItem it must be 0. This pins both the single delete and the bulk delete to the grid rather than the slot.